When a civilization that is not one of the espionage-eligible targets answers an audience request, the espionage screen cannot resolve who sent the reply. It then crashes while logging it. Any major civilization's answer should be recognized and reported correctly.

In the MessageAudienceResponse branch, the sender is resolved only by searching availableTargetEmpres for a matching ID from response.audienceMessage.GetSenderID(). A civilization that is not espionage-eligible is never in that list, so empire comes back null. The debug log then dereferences empire.Name and throws. Audience requests can go to civilizations outside that list, so the lookup is simply too narrow.

I'll keep the list search first, since it is the common case. When it comes back empty, I'll fall back to Client.GetUniverse().GetObject with the same sender ID, cast to MajorCivilization. I'd rather not rebuild or widen availableTargetEmpres, because that list means espionage eligibility and should keep meaning that. The "as" cast can still give null if the ID is unknown or points at something that is not a MajorCivilization. Whether to guard that case probably needs a look. A test should send an audience response from a major civilization outside the eligible list and confirm the sender is resolved without throwing.